Every screen and duel test sets the release build's config keys by hand after connecting, because the build config resource is not shipped. The host should supply the release build's config the way Unity would, before the first scene, so that tests stop repeating these overrides and cannot drift apart.

In this test, right after OpenScreen and before hooking DuelStartTest.BuildDuelScene, I set FeatureMatrix to "Release" and UseBattleConfig to true on GameSystem.Config. The comment explains that Resources/BuildConfig is not shipped. The same two to four lines are copied into the other screen tests, the duel tests and the Boot helper. Some copies also set BattleTestMode to false and some do not. They all run after GameSystem has started, so anything that reads these keys earlier sees nothing.

I will have Host.Program.Boot place a release ConfigAsset at the build config resource path before the first scene. Config.LoadBuildConfig then picks it up, as it would in a real build, and callers that need a different config can pass one in. With that in place, this test's override is redundant and I delete it. The duel should still be created with battle config rules, and the test's wait for DuelModule.Duel should still succeed.